Clicking a box to move to a script block can fail or misbehave. The background job sets the progress bar straight from its worker thread, and a control touched off its own thread throws under a debugger or when cross-thread checks are on. If loading the block fails, for example because the script data file can't be read, the completion step still tries to read and show a block that was never loaded. Separately, moving by a given jump length ignores the length passed in. Progress should update reliably, a failed move should leave the block pane as it is, and jumps should honour the requested length.

Right now DoWork calls SetProgress on m_SearchReport directly at 10 and again at 80. DoWork runs on the BackgroundWorker's thread, but the progress bar belongs to the UI thread. The worker already has WorkerReportsProgress set to true, so I will route both calls through m_work.ReportProgress. I will also hook a ProgressChanged handler that forwards e.ProgressPercentage to m_SearchInfo.m_SearchReport.SetProgress on the UI side. The existing comment says progress comes from the argument. It needs rewording: only the block mode still does, and progress now goes through ReportProgress because of the thread split.

CompletedWork assumes DoWork succeeded and goes straight to m_selralix.GetSDATA(). When DoWork throws, the BackgroundWorker catches the exception and hands it to RunWorkerCompleted as e.Error. No block was loaded in that case, so reading SDATA there is wrong. I will return early when e.Error is not null, so the pane keeps whatever it already shows. The test for this should turn on Control.CheckForIllegalCrossThreadCalls to mimic the debugger. It should move Script.sdc.sen aside, click a box, and assert that the block pane stays empty. The file must be restored in a finally block. The same test should also show that progress updates no longer throw.

GetNextBlock(int JumpLen) passes the field m_JumpLen instead of its own parameter, so the argument is silently ignored. That is a plain typo, and I will pass JumpLen. The comment about the reader closing before CompletedWork reads the block through m_selralix is a separate concern, and I am leaving that flow alone here.